The nested helper classes in PlayerSelfTest have meaningless short names, like axf. Comments in GrowthWait also refer to an "xbn" that appears nowhere in the code. This makes the self-test hard to read and maintain. The classes should get descriptive names, and the comments should name what is actually called.

In this file, the nested partial class axf holds the pouch and stump steps and keeps a reference back to the test. GrowthWait points to it through its outer field. GrowthWait's doc summary and its inline comment say the growth value comes from "xbn". The code actually reads (int?)area.Kiawe()?["growth"], so a reader searching for xbn finds nothing. I'll rename axf to PouchAndStumpSteps, retype outer to match, and rewrite both comments to name area.Kiawe(). I'm changing only the wording and leaving the predicate alone: a missing growth is still never reached.

Because axf is partial, every other part declaring it has to be renamed in step, or the compiler will treat the parts as two separate types. The same holds for any other code that constructs it or refers to it, which still needs a look. The sibling helpers bjs, cey and ave are also being renamed because their names are just as meaningless, along with the methods in cey and ave. No test is needed, because behaviour doesn't change. A clean build is the check.